Integer constant lookups in this project are read through a method on ConstantProvider whose name says nothing about the return type, and at least one file calls it under a different name. Every integer lookup should be read the same way, under a name that says it yields an int, so the code is consistent and easier to follow.

In GradationGrid, the settings read builds a StringBuilder with capacity ConstantProvider.GetValue(32). It then passes the same GetValue(32) as the size argument to ReportWriter.ReadValue. The settings path casts GetValue(9) to Environment.SpecialFolder. Elsewhere the same lookup is spelled ConstantProvider.Get in ReflectionParams, so the call names have drifted. Every use here is an integer, whether passed directly, cast to short or uint, or cast to the enum. So I'm making ConstantProvider.GetInt the single entry point, rather than keeping GetValue and adding an alias. A second name would only keep the inconsistency alive.

The buffer capacity and the read size must stay identical, as the comment warns. I'm changing both calls together with the same argument, 32. The callers across the data classes have to move in the same sweep: LightColorParams, MtlManager's class and interface ID fields, the line node checks and the material list iteration. Other type renames land alongside in those files. The ConstantProvider side still needs a look. A build that finds no leftover GetValue or Get calls is the main check. A test should confirm that GetInt returns the same values the old calls did, including for 9, 32 and 0.